The survey answer and survey question classes declare their answer options, survey and question type with the names MON, FON and HON. These do not match the types that the other question and answer classes and interfaces in namespace A are moving to. Because of that, survey objects cannot be passed to or compared with the other question code without conversions, and it is unclear what those types even are. Survey answers, survey questions and their answer options should use the same shared types as the rest of the question and answer code.

Today SurveyAnswer keeps its option as a MON, and its constructors take one. By default the order is 1; the three-argument constructor takes an explicit order. SurveyQuestion holds a FON survey, an HON question type and a List<MON> of answer options. The default constructor starts that list empty, and Load copies a CMSListContent into the question. The sibling interfaces and answer classes (CTE, IQuizQuestion, CEW, XIV, IQuestion, QuestionAnswer, BMK) are being changed to use Pelvedor.VTQuestionType, Pelvedor.VTQuestion and List<global::MZC>. This file is the odd one out, and its names are unclear on their own.

The fix is to retype every field, property and constructor or Load parameter here. MON becomes global::MZC, FON becomes Pelvedor.VTSurvey, and HON becomes Pelvedor.VTQuestionType. I use global::MZC instead of a bare MZC because the code sits inside namespace A. The global qualifier makes the reference resolve to the top-level type no matter what else A or its usings bring in, and it matches how the interfaces spell it. I could add a using alias or keep a local wrapper type, but both would leave a second name for the same thing, which is the confusion I want to get rid of. The behaviour stays the same. The answer order still defaults to 1, the question still begins with an empty answer option list, and Load still treats a null survey as leaving Survey unchanged, which is null when reached from the constructors. Load also still reads content's Id without a null check.

Call sites probably still need a look. Any code that builds SurveyAnswer or SurveyQuestion, or reads AnswerOption, AnswerOptions, Survey or QuestionType, may still pass or expect the old types. That code will have to use the new ones too. A test should construct a SurveyAnswer from an MZC option and check that Order is 1. It should also build a SurveyQuestion from content with a VTSurvey and confirm that Survey is set. Finally, a default SurveyQuestion should expose an empty, non-null List<MZC>, and a null survey passed to Load should leave Survey as it was.